The laser fan burst skill of the laser boss turns its beams off when it ends or is cancelled, but the beams are never returned to the pool. Every use leaves spent lasers behind. Each beam should go back to the pool once it has faded out.

Right now the skill makes an array of LaserHandle, one per laser, and reuses them across every burst. In finally it walks the array in reverse and calls TurnOffAsync().Forget() on each handle, so no beam stays lit even on cancellation. Nothing after the fade releases the handle, so the laser objects probably never leave their active state in the pool.

I could dispose each handle right after calling TurnOffAsync. That would cut the fade short or pull the object out while it is still animating. Instead I chain Dispose onto the fade with ContinueWith(handles[i].Dispose) and still Forget the result, so finally keeps its reverse order and does not block.

One thing needs a look: if a handle in the array was never created because the setup threw early, it would be null here. That risk exists today too.

The test builds a laser boss with a one-burst fan and drives frames until it attacks. It should confirm that the beams are back in the pool once they have faded.